When SOAP clients abandon calls because of very short timeouts, the service's state afterwards may be wrong or its later replies may be affected. The test suite should confirm that package tracking and status still come back correctly after many abandoned requests, so server-side fixes for this case stay fixed.

The test already creates a work-flow package and checks that invalid calls to createWorkFlowPackage fail with SoapException mentioning "no recipient". After that it asserts that pilot.getPackageTrackingIds returns the sent id and that production.getPackageStatus reports "Sent". None of this exercises clients that give up before the server replies. The server-side changes in other files probably deal with that case, for example connections torn down while a response is still being written, so the test needs to create that condition between the existing steps.

I will build a separate MellemexMISATRO.DCXService that points at production.Url with a Timeout of 1, then call getSkinList 500 times. Each call is wrapped in Record.Exception, so a timeout or a real reply are both accepted and whether any single call fails does not matter. The two existing assertions then act as the check. They must still pass against the same service, which shows that abandoned requests neither corrupt package state nor break the next normal clients.